Callers that need a square, a sign-transfer or a swap must go through the awkward doubly-qualified `Function.Function` path. These basic numeric helpers should sit directly on the `Science.Mathematics.Function` class, so ported routines can call them briefly, as `Function.SQR` or through a static import.

Today the interpolation code, including the RBF kernels and the distance sums, calls `Function.Function.SQR`. It gets there through a `using Science.Mathematics.Function` directive, which reaches a `Function` class inside a `Function` namespace. The `Function` class in `Science.Mathematics` has no such helpers yet, only an empty constructor region. I will add public static `SQR`, `SIGN` and `SWAP` there. Callers can then switch to `using static Science.Mathematics.Function` and write `Function.SQR`. I make `SWAP` generic with `ref` parameters so one method covers doubles, ints and references, instead of a set of overloads.

`SIGN` returns |a| carrying the sign of b, and b = 0 counts as positive. Tests should cover b equal to zero, negative b, negative a, and `SQR` of a negative value. The old nested location probably needs a look, either to remove it or to check for other callers.